The online (non-desktop) paths that test the service connection and then push updates, such as firm info, still go through the old EllaFen web service client with its binding, address and credentials. They should now use the JALVOTIX Pro web service client and the OLTPRO binding, remote address and credentials, in the same way as the other forms. Without this, the updates are sent to the wrong service.

Today, when BraneNo.gblnUseDskServiceInd is false, this code takes the online path in two places. First it builds an EllaFenWebServiceClient from BraneNo.ELLAFENBinding and BraneNo.ELLAFENRemoteAddres, sets the ELLAFEN username and password, calls TestingConnection, and closes the client. If that connection test passes, it builds a second client the same way to call updateFirmInfo with strFirmInfo. The need is a move to the JALVOTIXProWebServiceClient, which is configured through the OLTPRO settings on BraneNo. Several other forms call TestingConnection, updateProdPlusAuditGuardInfo, OLTPRODSKRegisterAccount and GetPriorYearEFINRatio through these sites, and they are being changed the same way.

I will keep to a one-for-one swap at each construction site: the client type, the binding, the remote address and the two credential assignments. The method calls and the Close calls stay exactly as they are. The desktop branch is left alone. A shared factory would cut down the repetition, but each form builds its clients inline, and I want this change to stay mechanical and match the sibling forms. That refactor can be its own piece of work.

One thing I still need to confirm is that the JALVOTIX Pro contract really exposes TestingConnection and updateFirmInfo with the same string signatures. The build will catch any mismatch. The OLTPRO configuration values also have to be populated wherever BraneNo gets initialised. A test should pin down that a failed connection test still skips the update, and that updateFirmInfo reaches the JALVOTIX Pro endpoint with the OLTPRO credentials.